Nothing checks the test-level flow end to end today. Once a player has got past the fourth slot of the path, the map should offer test level 201 from the test pack. Playing it should let the player rate it up on the results screen. The server should count that vote, and the level should then be marked tested so the map stops offering it. A regression here would silently break level testing and the gathering of ratings.

The only change is a new test in NetTests, beside the existing network tests such as the one that checks downloaded level files. It plays the whole journey through the real UI and a real server. First I run one Play as "Alice" to set up game data. Then I set PlayerPrefs "path_button" to 4, which stands for having passed the fourth slot, and start a second Play on the same gameData. The map's GoodOrBad badge should become active. Pressing GoodOrBadButton should load the test level into the Game state with the ball resting.

To be sure it is the right level, I check the screen shows "Par 3". I shoot with the existing Shoot helper, using 0f and 380f, and wait for the results to show "upvotesText: 0". The rateHolder must be visible. Pressing RateButton 1 should make the server write ratings/201.txt containing exactly "<playerId> 1\n". Matching the exact file text pins down both the format and that only one vote was recorded. Then the rateHolder must hide, so the player cannot vote twice.

Last, I go back with MapButton and a 120-frame wait. The state should be Map, the badge should be inactive, and PlayerPrefs "tested_0" should hold 201. That last check covers the case where the level is marked tested locally, not just counted on the server. Since no other code changes, the feature is probably already built, and this test fixes its behaviour in place.